In the service's batching code, the bodies of several `lock` blocks sit at the same indentation as the `lock` statement itself. This affects the flush routine that publishes the batched data and the handlers that add acoustic-incident, conversation-analytics, link-quality and TWA events. The misalignment makes it hard to see at a glance what runs under the lock and what does not, which matters for thread-safety review. I want these blocks indented consistently with the rest of the file. Behaviour must stay exactly the same.

Right now the flush routine takes `lock (batchedData)`. Under that lock it loops over each `KeyValuePair<string, List<T2>>`, publishes a new `T` with `LensDeviceId` and `BatchedData` set from the pair, and then calls `batchedData.Clear()`. The four event handlers follow one pattern. Each takes a lock on its own dictionary: `acousticIncidentBatch`, `conversationAnalyticsBatch`, `linkQualityBatch` or `twaEventBatch`. Inside that lock it uses `TryGetValue` to check whether a list exists for `lensDeviceId`, creates one if it does not, and then adds a new record mapped field by field from the incoming event. The logic is fine. The problem is only that every one of these bodies sits flush with its `lock` keyword. That makes the braces hard to match and hides where the critical section ends.

The cause is plain indentation drift. The `lock` wrappers sit at one level and their contents one level too shallow. This is the kind of thing that slips through when code gets wrapped in a new block without being re-indented. The readability cost is real here. Whether the `Add` and the dictionary initialisation both happen under the same lock is exactly what a reviewer wants to confirm, and the current layout makes that harder than it should be. The same pattern probably exists elsewhere. The device-enumeration code in the bus library has an `if (deviceList != null)` block whose body is also not indented and starts with a stray blank line, so I'll fix that alongside this for consistency.

I'm keeping this strictly to whitespace. The repeated get-or-create-then-add shape in the four handlers suggests pulling it into a shared helper. It also suggests replacing the explicit locks with a concurrent collection. Both would be reasonable later, but both change the shape of the code and make the review non-trivial. The flush routine's `Clear()` inside the same lock as the enumeration is something a switch to a concurrent dictionary would have to handle carefully. Mixing that in would bury a semantic change under a large re-indent. A pure formatting pass is trivially verifiable: the tokens are identical, and only the leading whitespace moves by one level.

There are few edge cases, but I need to be careful with brace placement. Each object initializer ends in `});`. I have to make sure that closing sits inside the lock's closing brace and not outside it. The trailing commas in the acoustic-incident and link-quality initializers stay as they are, and so does the absence of one after `Type` in the conversation-analytics initializer and after `LineType` in the TWA one. I'm not touching the comment "Creates the device list on the first event since the last flush.", and the outer `lock` lines and their braces stay where they are.

Nothing else needs to change. No signatures, fields or call sites move. The lock objects stay the same, so any ordering between the flush and the handlers is unaffected. The enumeration code's lazy `Select`, with the handle-map and settings-lock population inside it, keeps its exact statements. Only its indentation shifts and the leading blank line goes.

For testing, the existing behaviour is what should be pinned down. Flushing should publish one message per device key with that key's accumulated list and then leave the batch empty. Each handler should create the list on the first event for a device and append on later ones. Any existing tests around batching should pass unchanged. Beyond that, the main check is a whitespace-insensitive comparison confirming that no tokens changed. If the project has a formatter or style analyzer configured, it is worth running it to confirm these blocks now match its rules.